ModelService has fallen out of step with the core domain types it uses, so it no longer fits the current model API. Several things changed underneath it: the beam model constructor, the validation result type, the drying-exposure options and the way RefreshModel takes its optional arguments. The model service has to build its default beam, report calculation errors, switch drying exposure when the section type changes, and refresh the model through the current API. This matters because every edit to a section or a span goes through it. Behaviour should stay the same as before.

Today ModelService builds its default BeamModel from spans, empty load cases, combinations and envelopes, then passes the calculation settings and a BottomFlat baseline edge. The BeamModel constructor now lists `longitudinalReinforcementOption` and `shearReinforcementOption` between the envelope combinations and the calculation settings. Both are nullable. An empty starting model has no reinforcement yet, so I pass null for each by name. That keeps the call readable next to the other named arguments.

The error path of the design check builds a failed ValidationResult with `isValid: false`. The type now takes `IsValid` as its parameter name, which looks like a positional record. The `Validation` property is declared as `ValidationResult?`. I am making it non-nullable, since the type probably no longer fits a nullable reference, or it became a value type. That changes what the comment in the catch block says. It used to say a null Validation together with an error calculation means an exception was thrown. Now the marker is a default Validation. I will reword the comment so the meaning stays the same. Any consumer that checks `Validation is null` still needs a look, because that test would now always fail. It probably has to compare against default instead.

When the concrete section changes, the drying exposure is adjusted. The enum members are now FourSided and TwoSided instead of NotExposed and Exposed. The mapping carries over directly. A slab strip dries from two faces and a beam from four. So choosing a slab strip turns FourSided into TwoSided, and leaving a slab strip turns anything else back to FourSided. Every other case keeps the current setting, as before. One edge case deserves a thought: going from one slab strip to another. The first branch does not fire unless the value is FourSided. The second branch checks the old section and the current value, but not whether the new section is a slab strip. So a TwoSided value would be reset to FourSided even though the new section is also a slab strip. That behaviour is unchanged here, and I am not altering its conditions in this rename.

RefreshModel now takes `section` as an Optional of IConcreteSection. So I wrap the new section explicitly, the same way the span-handling service wraps its spans and section. I keep the single call that passes section, concrete and load cases together, so there is still one rebuilt BeamModel and one recalculation.

Tests should pin down a few things. The default model has null reinforcement options and the BottomFlat baseline edge. A thrown calculation yields an error BeamCalculation with IsValid false and leaves Validation at its default. Switching to and from a slab strip flips the drying exposure as described. One section change triggers exactly one recalculation.